The MV live starter's call to HpAPIManager.ReqAPI is cluttered. It casts the request to HpRequestBase and passes explicit nulls typed as System.Action and System.Action<HpException> for the trailing arguments. The MV_STARTING request should be written in the plain form now used by the other live starters.

The MV starter builds an HpRequestMVStarting with the deck id and the song key id, then calls ReqAPI<HpResponseLiveStarting> for MV_STARTING. It casts the request to HpRequestBase and passes two typed nulls. Those nulls and casts say nothing useful. They also tie every caller to that exact parameter list. The marathon and cycle event starters are being reduced to the type, callback and request alone, so this file should match.

I'm dropping the cast and both nulls rather than keeping them behind new parameter types. That only works if ReqAPI's remaining parameters are optional and default to null, and if the request argument accepts HpRequestMVStarting directly. I still need to confirm HpAPIManager's signature. I also want to check that the shorter call picks a single overload, since an ambiguous match would break the build. The way the request is built does not change. A test should check that MV_STARTING still sends the deck and song ids and still reaches pCallbackOnSuccess.